When an event item runs, the state bag of its action item records the action item itself as its "source", not the event that triggered it. Actions that read "source" from their own state get the wrong object. "source" should be the triggering event item, matching what the event's own state bag already records.

In the event item's execution path, the passed-in state bag gets "action" set to ActionItem and "source" set to this. Then ActionItem.State gets "source" set to ActionItem. So the action's own state names itself as source. That is almost certainly a slip, because the event's bag names the event as source. Anything downstream that reads "source" from the action's State to find out which event fired it gets the action back. The fix is to pass this, the event item, so both bags agree. I'm keeping the key name "source" and not adding another key, because callers probably already read that key. While I'm in this file, the using for ValriRen.NVR.VideoDatabase looks unused, and I'll drop it if the build still succeeds.

Edge cases: ActionItem is dereferenced here without a null check. That is the same as before, so nothing new there. A test should run the event's execution with a BasicPropertyBag. It should then assert that ActionItem.State's "source" is the same instance as the event item, and that the state bag passed in still has "action" set to ActionItem and "source" set to the event. I still need to check whether any action code depended on getting itself back from "source".